The payment view form in the admin area lays out badly. Its filter panel and report viewer have no docking, so they do not fill the window or resize with it. The filter controls (client combo box, the five checkboxes, the date pickers and the Xem button) have no set positions or sizes, so they overlap or sit on top of each other. I want a clean layout: the filters in a fixed-height strip along the top, arranged in readable rows, and the Crystal Reports viewer taking all remaining space below and growing with the form.

In the designer code for PaymentViewForm, groupPanel1 holds groupPanel2 (which contains crystalReportViewer1) and groupPanel3 (which holds the filter controls). None of these panels gets a Dock value, and the filter controls inside groupPanel3 get no Location or Size. Only btnXem's Click handler is wired. So the panels stay at their default bounds, and the child controls probably all land at the origin with default sizes. That explains the overlap and why the report does not fill the window.

The fix lives entirely in InitializeComponent. groupPanel1 becomes DockStyle.Fill so it takes up the form. Inside it, groupPanel3 is docked Top with a fixed size of 600 by 160. groupPanel2 is docked Fill so the viewer area uses whatever is left. Docking fits better than anchoring or hand-computed bounds, because the report area has to track the form size. One thing to check is z-order. WinForms docks controls in reverse order of the Controls collection, and groupPanel2 is added before groupPanel3. So the Top panel should be laid out first and the Fill panel should take the rest. I still want to confirm this at runtime rather than assume it.

For groupPanel3 I use a simple grid. The left column is at x=10, 100 wide, for labelX1 and checkBoxX2 through checkBoxX5. The middle column is at x=115, 230 wide, for cboClient and the date inputs other than dateTimeInputDenNgay. The right column is at x=350 for checkBoxX1, dateTimeInputDenNgay and btnXem. Rows are 23 high and start at y=10, 39, 68, 97 and 126, which gives each row 29 pixels. The rows are: client selection; a from/to date range; month; year; and a single day with the Xem button beside it. The last row ends at 149, which leaves room inside the 160-high panel. dateTimeInputDenNgay runs from 350 to 580, which fits within 600 width, but the group panel's own border and padding might clip it. I need to check that in the designer. I'm keeping the existing Controls.Add calls and the event wiring as they are, and only adding geometry.

Nothing outside this designer file should need to change. The filtering and report logic behind btnXem_Click keeps working on the same controls. If the form's own ClientSize is smaller than the filter strip, the strip will crowd out the viewer. That is worth a look, but it is not part of this task. Because the right column spans 350 to 580, a narrow form would cut it off rather than wrap it.

Automated tests for this are not practical. A manual check should confirm four things: the filter strip stays at the top with no overlapping controls; the report viewer fills the rest and resizes when the form is maximized or dragged; each checkbox sits on the same row as the input it goes with; and clicking Xem still loads the report.